Moving colliders that follow waypoints drift out of place whenever a waypoint has a stay time. The one-turn duration counts the pause at each departure point and skips the last one. The position worked out from elapsed game time ignores pauses entirely. So a late-joining or resyncing client puts the platform somewhere other than where it really is. Stay times should be treated as pauses on arrival at each point, including the return to the first point on a looping route. Duration, position and the repeat-interval step should all agree, so every client sees the platform in the same spot.

Today `GetOneTurnTotalTime` adds each leg's move time plus `movablePoints[i].stayTime`, the stay at the point being left. For a looping route it adds only the closing leg's move time. That charges the stay of point 0 but never the stay of the last point. The routine that maps `gameTime` onto a leg does something different again: it walks the legs, subtracting only move times, and calls `SetState` on the first leg where the remainder fits. It never subtracts any stay. So the cycle length and the position lookup disagree, and both disagree with a platform that actually pauses.

I'll define a stay as happening on arrival. The cycle becomes each leg plus the stay at its destination. For `MOVE_TYPE_RECYLE`, that means the closing leg plus the stay at point 0. The position walk has to use the same rule. Before testing leg i→i+1, for i greater than 0, I take off the stay at point i. Before the closing leg, I take off the stay at the last point. Point 0's stay is not subtracted at the start because in this model it sits at the end of the loop. I prefer fixing both sides to one arrival-based rule over patching only the lookup, because the total is probably used to take the modulo of game time, and it must match the walk exactly.

If the elapsed time falls inside a stay, the remainder after subtracting can be negative. The existing check with the 0.01 margin would then still pick that leg. So in the step that advances after `GoNextNext`, I also subtract the stay at `index` along with `repeatInterval`. I clamp `runtime` with `Mathf.Max(0f, runtime)` so a platform still waiting never moves backward along `nowMovedir`. Whether `SetState` passes a negative time cleanly into that path still needs a look. Tests should check that the total for both route types equals the sum of legs plus arrival stays. They should also check that a time inside a stay places the platform on the waypoint, and that times just past a stay and at a loop wrap put it at the expected spot.